When the tool is run from the command line inside the folder that holds the data, with bare file names such as "points.shp grid.dfs2", the run should behave exactly as it does with full paths: write the CSV and dfs0 results next to the inputs and close on its own. Today this is not reliable for relative names. Also, the log for a dfs3 run does not reliably record which layer-index convention and default layer were used, which makes results hard to audit. Pressing Escape during extraction should stop the run before any dfs0 file is written.

Program.Main hands the raw command-line arguments straight to the FormShape_plus_dfs23_to_dfs0 constructor. Those strings are whatever the user typed, so bare names like "points.shp" stay relative. The form builds output names from the input paths and opens several files, so a relative name probably gets resolved somewhere other than the folder the user launched from, or yields output paths with no directory part. The existing form test never exercised this because it constructs the form directly with absolute paths from the test folder.

I want to normalise the arguments once, at the only place command-line input enters. Doing Array.ConvertAll(args, Path.GetFullPath) in Main, before constructing the form, resolves each name against the current directory at launch, which is what the user means. I prefer this to teaching the form constructor about relative paths, because the constructor is also driven by tests and by the interactive path with absolute names, and one conversion at the entry point covers every later use of the paths. An empty argument list still converts to an empty array, so the interactive start-up is unaffected.

The log writer currently decides whether to record the convention and default layer index by checking groupBox_layerIndex.Enabled. That is UI state, and whether the group box is enabled at the moment the log is written probably does not always match whether a dfs3 is being processed, for example in a self-closing command-line run. The real question is whether a dfs3 header was read, so I gate those lines on _dfs3FileIn.OkHeader instead.

For tests, the command-line test should go through Program.Main itself, invoked by reflection since it is non-public, with the current directory switched to the data folder and restored in a finally block. It passes only "points.shp" and "grid.dfs2" and then checks the CSV output as before. The dfs3 test gains an assertion that the log contains "Convention: Index = " followed by the chosen index and "bottom" or "top" layer, so a regression in the gating shows up. A new test pins the Escape behaviour: it queues a KeyDown with Keys.Escape on the form's handle so that it runs at the first DoEvents in the Create handler, after the abort flag has been reset, and then asserts that the last log line is "Process aborted by user..." and that no dfs0 file exists in the folder.